The level-complete screen's score labels build their text by prefixing an empty string onto values that are already converted to strings. This is redundant noise. The labels should show the same text with cleaner code, as part of a wider tidy-up of needless expressions across the scripts.

In the OnGUI code of levelcompleFinal, two GUI.Label calls build their text as an empty string concatenated with a ToString() result. The first is the stored PlayerPrefs score under gameEnum.Score, and the second is levelscore. Because ToString() already returns a string, the leading "" does nothing. Dropping it leaves the displayed text identical. The rectangles, the textStyle with its fading alpha and scoreFont, and the following Score assignment all stay as they are. The cleanup elsewhere is of the same kind: redundant .guiTexture hops on values that already are GUITextures, division by 1, extra parentheses, and a misplaced semicolon.

I keep the ToString() calls and drop the concatenation. I do not do the reverse, because this form says plainly that a string is wanted. A test only needs to confirm that both labels still render the same numbers at the same positions.